The font-kind enumeration stops at a catch-all and cannot name multiple-master, Type 1, Type 0, TrueType or CFF2 fonts, so those fall into "Other". The stem-range struct's field names also misdescribe what it holds: axis value lists and X/Y bounds.

Today the enum ends at Other, so every font outside the CID and OpenType kinds is lumped together and callers cannot branch on it. I add the five new kinds after Other, not before it. That way Other and the earlier members keep their current numeric positions, in case anything casts or stores them as integers. The all-caps TYPE1 spelling is unclear. I need to check it doesn't clash with any member declared above these lines, and whether code elsewhere depends on the exact name.

CffStemRange currently exposes Starts, Ends, Values, Min, Max, First and Last. It really carries resolved and parameter axis values, a regularity list, and X/Y extents. I rename them to match: Min/Max become MinX/MaxX and First/Last become MinY/MaxY. The doc comment should stop naming individual fields while keeping its warning that copies share the three lists. Every reader of the old field names still needs a look and an update. A test should confirm the existing enum members' values are unchanged and that a struct copy still shares its lists with its source.